Three test classes each carry their own private copy of the same frame helpers: a way to run some ticks with wheel or click input, and a way to collect the texts drawn in one fresh tick. The copies have already started to drift, and one file uses its own variant. There should be one shared definition that all three test classes use.

Today MyScriptTests has a private Drawn that reads the DISPLAY_TEXT_WITH_LITERAL_STRING calls without clearing Host.Calls or ticking first. So the test itself has to call Host.Tick, and in the F12 test it also calls Host.Calls.Clear by hand. The other two test classes, MobilePhoneTests and a second class also named MyScriptTests, each define identical private Ticks and DrawnNow helpers. Only the summary comments differ. I am moving those into one Frames module so every class sees the same helpers unqualified. It needs GTA.StandIn imported for Host. A shared base class would also work, but these helpers are stateless wrappers around the static Host, so a module is the simpler fit.

With the helpers shared, the first MyScriptTests can drop Drawn. Each clear-tick-read sequence collapses into DrawnNow, and the click-then-tick pair becomes Ticks(1, Click:=1). One detail to watch: in the F12 test, DrawnNow now clears Host.Calls before the GET_MOBILE_PHONE_RENDER_ID check, just as the manual clear did, so that assertion still looks only at the fresh tick. The assertions themselves should not change. The F1 test still expects MyMod and the three menu entries, then Heyy after the click. The F12 test still expects nothing drawn.